Every watcher writes its log messages by passing a hand-built `new string[] { ... }` array of insert values, even when there are no values at all. This is noisy and easy to get wrong. Callers should be able to pass the insert values directly as plain arguments.

WriteMessage3000 and WriteMessage3010 currently pass the instance name and function name to LogWriterForWTC.WriteLogWarningMessage by wrapping them in a new string[]. The same wrapping appears in the other watchers. There it is used for the 2000/2010/2020/2021/2200/2210/2900 messages, and empty arrays are used for 1000 and 9000. The writer probably needs to take its insert values as a `params string[]` (or gain an overload that does). Once it does, callers can pass values straight through, and the parameterless calls can drop the empty array.

I change every call site to pass the values directly. For these two messages the comment requires instance name first, then function name, and I keep that order. Passing values as separate arguments must still produce the same array in the same order, so the formatted message text should not change. A test should check that 3000 and 3010 render with both values in the right positions. It should also check that a message such as 2021, now called with no values, still formats without error.